The NPC dialogue script for Marin Tyluri is cluttered with casts that do nothing: values that already have the right type get wrapped again, string messages get cast to String before being logged, and the script casts itself to Behaviour just to turn itself off. This makes the long dialogue code harder to read and review, and it differs in style from the neighbouring NPC scripts being tidied the same way. The wanted result is the same script with these noise casts gone, and no change to behaviour, messages or which players see the NPC.

Today the script takes the object tagged "Player", casts the result of GameObject.FindWithTag to GameObject, and casts StatsPlayer.playerName to string. The OnTriggerEnter handler does the same on col.transform.root. The two Debug.LogWarning calls in the dialogue block wrap the RuntimeServices.op_Addition result in a String cast. The class check that disables the NPC for mages, archers or knights writes ((Behaviour)(this)).enabled = false. FindWithTag already returns GameObject. MonoBehaviour derives from Behaviour, so enabled is reachable straight from this. playerName is probably declared as string on StatsPlayer, so assigning it to playerName needs no cast. Debug.LogWarning takes an object, so it does not need a string going in.

I am only removing the casts that add nothing. I keep the casts on the string-keyed GetComponent("StatsPlayer"), GetComponent("Switches") and GetComponent("Inventory") calls, because those return Component and the fields want the concrete types. I considered switching to generic GetComponent<T>() or reading the StatsPlayer component once and reusing it. That would be a separate change with its own risk, so I leave it alone. I am also not touching the comments. The "logs on every frame" note and the "exactly one Player" assumption describe the current code and stay as they are.

The one place where behaviour could in principle change is the LogWarning calls. With the String cast, a non-string result from op_Addition would throw. Without it, LogWarning would log the object's text instead. Both operands start from name, which is a string, so the result is probably a string in practice, and the logged text should match. For playerName, the edit only compiles if the property really is a string, and that holds for the start-up path as well as for trigger entry. Removing the Behaviour cast on enabled has no observable effect.

The other NPC scripts get the same cleanup: the mage in the library, the castle maid, and the wagon script. Other scripts probably still need a look for the same patterns. The wagon script deliberately keeps its Coerce calls, and so do the scripts that read playerName through UnityRuntimeServices.GetProperty. I am not making the scripts match each other beyond removing casts. To check the change, the project should still compile. A play test should confirm three things: playerName, Switches, Inventaire and scriptStatsPlayer are set both at start-up and on trigger entry; the two warning messages read exactly as before, including the block number; and the NPC still turns itself off for classes 0, 1 and 2 when the matching flag is set.